Particle bursts from the pooled plasma and flare systems sometimes disappear too early, and others stay on screen past their lifetime. When a timer expires, it hides whichever pool slot is next in release order rather than the slot whose burst actually ran out. With bursts whose expiry order differs from that rotation, the wrong effects vanish. Each burst should disappear only when its own lifetime ends.

Right now every timer action in the constructor closes over one shared counter, systemToRemove. Whichever timer fires hides the plasma and flare systems at that index, resets, pauses and removes that index's timer, and then advances the counter modulo MAX_SYSTEMS. That only works if slots expire in exactly the rotating order the counter assumes. As soon as a timer fires for a slot other than the one the counter points at, it hides a burst that is still active. It also resets the wrong timer, which probably leaves the expired slot's own timer in the world. visibleSystems is still decremented once per firing, so the count can drift away from what is actually shown.

The fix is to give each closure its own copy of the loop index, a local slot captured inside the loop. I can't capture i directly because the lambda would see the loop variable rather than its value at that iteration. Each action then hides and resets only its own systems and timer, and the shared counter goes away. A test should start bursts, let their timers expire in an order other than the rotation, and check that only the expired slots become invisible and that visibleSystems matches what is visible.